A local string variable named simply "text" is hard to follow in the binaural boolean transaction method, because it says nothing about what it holds. It should be renamed to show that it is the formatted undo text passed to the binaural transaction. This is a readability-only change with no change in behaviour.

Today the method returns null when there is no _BinauralTxManager or when the side is not Binaural. Otherwise it takes the first object from BooleanAdjustments and builds a string with AdjustmentBase.FormatUndoText, passing the direction flag adj.Position > position. Any exception leads to null. The string then goes to CreateBinauralFittingDataTransaction. The local is called just "text". In a file about adjustments and transactions, that name leaves the reader unsure whether it is a label, display text or the undo description. The nearby comment already calls it the undo text, so I will name the variable to match: undoText. The data-logging formatters get the same treatment and rename their "text" locals to displayText, so local names across the views describe what the string is for.

This is a rename only. The try/catch, the null returns, the comparison and the call arguments all stay exactly as they are. No test should change, because the existing tests for transaction creation and undo text should still pass untouched. A build, and perhaps a quick look that no other "text" reference was left behind in the method, is enough.